In the persistence-layer service, when a database read fails, the exception is logged and then swallowed. The method returns whatever `rv` holds at that point, often an empty or partial array. Callers cannot tell a failure apart from "no data." Failures should still be logged but must reach the caller, so the business layer can react instead of acting on bogus results.

Three methods in this service wrap their data access in try/catch. In each catch block the exception goes to `TSEnvironment.DbLogger.LogEvent` under the Exception and Persistencelayer categories, with the deviceId where one is at hand. Execution then falls through to `return rv` or `return rv.ToArray()`. A broken connection or a bad query therefore looks like a normal, possibly empty result. Callers probably go on to make decisions from data that was never read.

I keep the logging and add a bare `throw;` after it. That way the persistence-layer record survives and the original exception and stack trace pass upward unchanged, which rules out `throw ex`. I also choose not to wrap the exception in a new type, because that would be extra design beyond the problem. Callers of these methods still need a look: anything that relied on getting an empty result back now has to handle the exception, or it will surface higher up. A test should force the underlying query to fail and check two things: the method throws the same exception, and exactly one log event is written.